The bending-sense enum goes by several different names across the section code: PositiveM/NegativeM in some places, Positive in others, and Tension/Compression in the crack-width engine. This makes it hard to tell which face is meant, and it is easy to read one wrongly. The senses should be called Sagging and Hogging everywhere, including in the slab bar-layer banding helper. Each result, and the face each band is measured from, must stay exactly as it is now.

SlabBarLayerBands uses BendingSense in three places. The summary comment says Depth_Y_mm is measured from the bottom fibre and converts to depth from the tension face under PositiveM. The band method maps a face with IsTopLocalFibre to PositiveM and any other face to NegativeM, then passes that sense to LayersInBand. DepthFromFace_mm returns h − d under PositiveM and d otherwise. The enum members are being renamed to Sagging and Hogging, so all three references must use the new names or they will no longer resolve.

This is a rename, so I map PositiveM to Sagging and NegativeM to Hogging one for one. I leave the branches and arithmetic alone, and I update the two cref doc comments to match. I also considered redefining the top-face mapping here. Elsewhere, in the crack-width code, a top tension face now maps to Hogging, while this helper sends a top face to Sagging. That mismatch deserves its own look with tests behind it. Folding it into a rename would hide a behaviour change. Two inline comments still say PositiveM ("A top tension face maps to PositiveM" and the h = 250, d = 40 example), so they need attention too.

Nothing else in this file depends on the sense beyond equality checks, so no edge case changes. The other renamed call sites (the cracking-moment call, the crack-width frame) are covered in their own files. A test should check that DepthFromFace_mm still gives 210 for h = 250 and d = 40 when the sense is Sagging, and 40 when it is Hogging. It should also check that the band for a top local fibre face and a bottom face picks the same layers as before.